When a DataTable is bulk-copied with a row state filter, the filter only works for a single state. Passing a combination such as Added | Modified | Deleted copies nothing, because the check wants an exact match. DataRowState is a flags enum, so a row in any of the named states should be copied. Deleted rows should keep being read correctly.

Right now the reader compares m_curDataRow.RowState == m_srcStateCheck. A row is only ever in one state, so a combined mask like Added | Modified never equals any row's state, and nothing is copied. The spare row used to read deleted rows, m_dupDeletedDataRow, is also only made when the mask is exactly Deleted. The deleted-row detour is likewise chosen by testing the mask rather than the row. To fix this I test the row state with a bitwise AND against the mask. I make the spare row whenever the Deleted bit is in the mask. I choose the detour by checking whether the current row itself is Deleted.

Once the mask can hold several states, a non-deleted row can pass the filter while Deleted is also set. So the detour has to follow the row's own state, or Added and Modified rows would be read through the spare row. A test should mix one modified, one deleted and one added row and then pass all three flags. The test expects the table to end up with a count and id sum of "3:14". That pins down that all three kinds of row are picked up by the filter.